Two enums in the tool.files namespace lack the member names that other code relies on. One describes file categories and the other describes file kinds. clsToolFile, the tool.solid file buffer and clsTool refer to categories such as 3D CAD, 2D, picture and exchange format, and to many specific kinds such as STEP and SAT solids and assemblies, coloured and grey previews, snapshots, SolidWorks templates and CAD drawings. None of these names exist today, so that code cannot build. Add the missing names, each with a readable description, without changing the meaning of any value the enums already hold.

Today the category enum ends with Din_4000_Format, described as "DIN 4000". The file-kind enum ends with ZIP_DIN4000_DIN26100, described as "DIN 4000 Container (DIN26100)". Both rely on implicit numbering, so each member's number is its position. clsToolFile, the tool.solid file buffer and clsTool ask for names these enums do not have. On the category side that means 3D CAD, 2D, pictures, viewing formats, miscellaneous, exchange formats, SolidWorks templates, tool graphics and CAD presentation. On the kind side it means the STEP solid, assembly and template variants with their DIN4000 forms, SAT/STL/OBJ, the Risiko colour and grey pictures, web and print-on-demand previews, the 3D GIFs, DXF, the PDF/PNG pair, the miscellaneous DIN4000 XML and ZIP kinds, the Part/Assembly 4003 kinds, the SolidWorks SLDPRT/SLDASM templates, the coloured and greyscale snapshots, CADDrawing, and the Inventor, Solid Edge, SolidWorks and Step file kinds.

The most important constraint is that the existing numbers must not move. These values are very probably stored or exchanged as integers somewhere, for example in file records or type columns. Inserting the new names beside related existing members would shift everything after them and quietly change the meaning of stored data. So I append all new members after the last existing one in each enum. I also leave a comment saying why they sit at the end, so nobody tidies them into place later.

I considered two alternatives. One is to make the new names aliases of existing members by giving them explicit equal values. That would merge distinctions the callers clearly draw, such as a STEP solid versus a STEP assembly template. The other is to put these names in a separate enum. That would force every caller to juggle two types for the same concept. Plain appended members keep one type per concept and need no changes at the call sites beyond what they already expect.

Some names begin with a digit: 2D, 3D Gif Re and 3D Gif Li. A VB identifier cannot start with a digit, so I prefix these with an underscore as _2D, _3D_Gif_Re and _3D_Gif_Li. The EnumDescription text keeps the readable form. The category descriptions follow the German wording used elsewhere in the enum: "Bild", "Sonstiges", "Austauschformat", "SolidWorks Vorlage", "Grafik (Werkzeug)" and "CAD Darstellung". The kind descriptions are mostly the name with spaces.

Some code may look up a member by its description or walk over all members, for instance to fill a selection list or to match text. That code will now see many more entries. A description like "DXF" or "Step File" might collide with an existing description in the same enum and make such a lookup ambiguous. I still need to check the rest of each enum and any description-based lookups before I rely on this. I also want to confirm that each caller refers to the enum these names now live in, and not to a same-named type elsewhere.

A test should pin down that Din_4000_Format and ZIP_DIN4000_DIN26100 keep the numeric values they have now, measured before the change, and that every pre-existing member keeps its value. It should check that each new name exists and carries the intended description, including the underscore-prefixed ones. It should also check that no two members of either enum share a numeric value.